Test fixtures build the game's SoundsController in many different ways. Some borrow Job04_RoomAndTouch's static helper, and others copy a loop inline. Each copy has small differences in mixer, clip length and enabled flag. I want one shared way to set up sounds, so the fixtures stay consistent and are easy to maintain.

Right now Job07_Hints, Job05 and Job06 call Job04_RoomAndTouch.Sounds(), a static helper sitting inside an unrelated test class. Job43, Job20, Job24, LevelWorld, PuzzleWorld and LevelRig each rebuild the same thing by hand: one AudioSource per SOUND_IDS value. They differ on details. Some assign a mixer and some do not. Clip length is 5, 3, 30 or the default. Some disable the controller and some leave it running. Some put the sources on child objects and some put them on a single object. Job20 and LevelWorld hang the sources on an existing "Systems" object.

Since every one of these classes derives from World, I'll put Sounds() on World. It takes an optional parent object so the Job20 and LevelWorld cases still work, and it returns the controller. Then I drop the Job04 copy and make all the call sites use the shared version. In Job07 that means the plain Sounds() calls. The risk is that tests which relied on a particular clip length, on a mixer being present, or on the controller being enabled or disabled may now behave differently. I need to rerun the sound-dependent tests to confirm the one choice of defaults suits all of them.